When a pull-to-refresh on this list page comes back empty, the old rows stay on screen, even though the server no longer has them. This is the case, for example, after they were deleted elsewhere. A refresh should show exactly what the server has now, including nothing, so stale items don't linger.

In the repopulate branch, `Items.Repopulate` runs only when `newItems` is non-null and has any elements. An empty result is therefore treated like a failure and the old collection survives. I want to distinguish the two cases. Null still means the fetch failed, so the list is kept and a network error doesn't blank it. An empty list should replace what is shown. The other list and comment pages have the same guard, so they need the same fix.

The refresh also computes `pageSizeLimit` from `Items.Count` when there are fewer than 200 rows. With nothing loaded, that passes a size of 0. Once an empty refresh can leave the list empty, the next refresh would ask for zero rows and could never recover. So an empty list has to fall back to PAGE_SIZE, as 200 rows or more already do. A test should delete items server-side, refresh, expect an empty list, and then see new items appear on the following refresh.